The main form's tuning, event-dispatch and restart code is full of bare numbers: SetChannel results compared against 0, tune request types 1 and 2, event codes such as 0x8007 and 0x800E, BMLSetPending flags 0x80 and 0x0, and sleep types 1 and 2. Nobody can tell what these mean without looking up the engine's definitions, and if those definitions change the numbers silently drift. I want these spots to use the named values the project already uses for these meanings, so the code reads clearly and stays consistent with the other playback and power-on files. Behaviour must stay exactly the same.

Right now the channel-setting paths treat a zero return from m_EagleDTV.SetChannel as success and set m_bValidChannel. The tune request builders fill m_CurrTuneInfo.iTuneType with 1 for the frequency-channel and service-ID paths and 2 for the two remote-number paths, one for the TV worker and one for the radio worker. The event switch dispatches on raw hex codes. The BML reset calls BMLSetPending(0x80, 0x0, "startup.bml"). The system-tray Suspend and Hibernate handlers store 1 and 2 in SleepTypeAfterReboot, and the restart-argument builder tests for 1 to append " /z3". Every one of these numbers stands for a named engine or application value that the reader has to look up.

The neighbouring files are getting the same cleanup. Playback speed levels move to FFWD_LEVEL, and their BMLSetPending(128, 0, ...) calls become ManagedEagleDTV.DEMUCOM_BML_ERROR_HIDE and EAGLEDTV_CHANNEL_ZAPPING. So I use those same two constants here, which keeps every startup-page reset identical across files. For the rest I use the names that already describe each number. SetChannel results compare against M_EglError.M_EG_NO_ERROR, tune types become m_AppDBMgr.CHNID_FREQUENCY_CH and CHNID_REMOKON_NO, and event codes become M_EventDataType members such as M_EDT_BMLDOWNLOADED, M_EDT_SETSERVICEID, M_EDT_UPDATEPMT, M_EDT_UPDATENIT, M_EDT_UPDATESDT, M_EDT_UPDATEEIT, M_EDT_EOF, M_EDT_BML_ERROR and M_EDT_BML_CHECKPERMISSION. Sleep types become PowerShutType_Standby and PowerShutType_Hibernate. One alternative is to define local private constants in this form, but that would add a second source of truth beside the engine's own enums. That is exactly the drift I want to avoid.

Since this is meant to be a pure rename, every substitution has to be value-exact, and I still need to check each definition. M_EG_NO_ERROR must be 0. DEMUCOM_BML_ERROR_HIDE must be 0x80 and EAGLEDTV_CHANNEL_ZAPPING 0. CHNID_FREQUENCY_CH and CHNID_REMOKON_NO must be 1 and 2, and Standby and Hibernate must also be 1 and 2. Each event member must match the hex code it replaces. I also need to confirm that SetChannel's return type really is M_EglError, so the comparison compiles without a cast. I should also check that the CHNID members can be reached through m_AppDBMgr the way I write them. If they turn out to be const, C# will not accept access through an instance.

The C# details are small. ed.iEvent is an int, so the case labels need (int) casts, and a cast enum member is still a constant expression, which switch labels allow. SleepTypeAfterReboot is an int as well, so both assignments and the comparison need (int)PowerShutType casts. The `SleepTypeAfterReboot > 0` guard stays as it is. Case 0x8020 in the PMT group stays a literal, because I don't have a name I'm confident maps to it. Whether an enum member exists for it still needs a look.

The service-ID tuning path currently sends tune type 1 with the service ID as its argument, and a comment notes that the frequency and sub-channel are not stored. I carry it over as CHNID_FREQUENCY_CH so the value stays 1 and nothing changes in this pass. The name now makes the mismatch between the type and the argument easier to see, so that path probably deserves its own look.

A test should check that behaviour is unchanged. It should assert that each constant and enum member equals the number it replaces, and that each event code still reaches the same handler: BMLDOWNLOADED to NotifyBMLDownloaded, the PMT group to UpdatePMT, EOF to stopping playback and setting m_bPlaybackEnded, and so on. Choosing Suspend should still produce the " /z3" restart argument, and a zero SetChannel result should still mark the channel valid.